The blocks tree view model still uses the old event-action and room names. It treats an Invalid action as removal and a Floor room as the special case. It should follow the unified Add/Remove/RemoveAll actions and the current room set, so removals update the tree instead of wiping it.

Today the handler sets `_isBusy` and then branches. On `InformAction.Add` it calls `Add` with the non-blacklisted objects and passes true only when `_room.Type == Rooms.Floor`. On `InformAction.Invalid` it calls `Remove`. Any other action clears the whole tree. Other view models are moving to `InformAction.Add`, `Remove` and `RemoveAll`, and to room names such as `Rooms.Engineering`. If removals now arrive as `Remove`, this tree probably falls into the clear-all branch and loses everything on every delete. I map removal to `InformAction.Remove` and the special room to `Rooms.Engineering`, and I update both comments to match.

`SetTreeViewSettings` builds the filter with named arguments `visible`, `freeze` and `planner`. The devices tree passes the three booleans by position, so I do the same here. The named form probably no longer fits the constructor, though that still needs a look.

Tests should check three things. An Add in the engineering room passes true and elsewhere passes false. A Remove deletes only the given objects. A `RemoveAll` still clears the tree.